Three inventory and save problems need fixing. A heal potion can push health past the maximum. After an item on a later inventory page is used, the items behind it shift forward. A tap on the cell that was just emptied, or on any cell left empty, can then use whichever item moves into it. Loading a save while a follower stands in front of the player, in the interactor's ray, logs engine errors. Healing should stop at maximum health, a tap should only ever use the item it was aimed at, and loading should leave the error log clean.

The tests currently hurt the player by small amounts and then expect the full potion value back. One hurts by 20 and expects hp + 25. Another hurts by 30 and expects hp + 50. Both only pass if healing is not clamped to maximum health, but the same test already expects "You have a maximum health." at 100. I want healing clamped properly. So each test has to hurt deeply enough that the full heal still fits under the cap: 30 where a normal potion is used, and 60 where a big potion is used.

The later-page test gives seven plain items plus a HealPotion and a BigHealPotion. Page two then opens on BigHealPotion, and using it frees that cell. The items probably compact after that, so HealPotion moves into the space. I add a tap on cell 8, now empty, and then a tap at 435, 136. The assertion is that HealPotion is on screen, Item[20] is still 1, and health has not changed. A tap should resolve against what was drawn when it started, never against an item that a page change or compaction brings in afterwards.

For save and load, the player currently saves right after using something, and the follower is probably not in the interactor's ray. I make the player step back with S so the follower is ahead, then save and load, and I assert Engine.Errors is empty. The likely cause is that UMSaveLoad applies the load in Update. Characters it spawns can then be reached by another Update before their own Start has run, so the interactor touches a half-initialised follower. Moving the load into LateUpdate means everything it creates gets Start before any Update sees it. I prefer that to null-guarding each consumer of the follower.

The guard position and stat checks must still hold after the timing change, and the Zombie must still be absent. Other suites touch the same pause and save paths, so they should be run alongside these tests.